In the Contas view-list class, some names and locals are misleading or add nothing. In the count and Id queries, a variable called `where` holds the whole SQL statement, not just a WHERE clause, and `GetById` builds a throwaway `filter` local. This should be tidied so the code reads honestly, with no change in behaviour, matching the cleanup across the other FinanceiroLibrary list classes.

Two query blocks start a string named `where` with "SELECT count(*) FROM dbo.Financeiro_Contas_View" or "SELECT Id FROM dbo.Financeiro_Contas_View". When `_filter` is not empty they add " WHERE " plus the filter, and then assign the string to `cm.CommandText`. The name suggests it holds only the predicate, which misleads anyone reading or extending the query. I'll rename it `commandText`, since that is where it ends up.

I'm deliberately not reworking how the filter is concatenated or parameterised. That would change behaviour, and this pass is naming only. `GetById` puts `FilterParser.Format("Id = '{0}'", id)` into a local and then calls `Get(filter, true)`. Inlining the call gives the same result with less noise. It is the same kind of simplification being made in sibling classes such as UsuarioDadoAdicionalViewListInfo and BancoCobrancaViewListInfo.

Neither edit should change the SQL text that is sent, the handling of `ExecuteScalar` results, or what `GetById` returns. A test only needs to confirm that the count, the Id lookup and `GetById` behave exactly as before, both with and without a filter.